The edge and corner hit tests for the table panel, which drive both the hover cursor and the resize flags on mouse-down, are cluttered with casts that wrap every Width - 5 and Height - 5 comparison. This makes the conditions hard to read, especially the combined corner checks. I want these comparisons to read as plain integer arithmetic. Hover cursors and which edges a press starts a resize from must behave exactly as they do now.

In the mouse-move handler, when the table is not reduced (FIsReduit is false), the code compares the pointer position X and Y against FPanTable.Width - 5 and FPanTable.Height - 5 to choose crSizeWE, crSizeNS, crSizeNWSE or crSizeNESW. The corner checks come after the single-edge checks, so a corner ends up with a diagonal cursor. The press handler uses the same right and bottom thresholds to set FIsBordDroit and FIsBordbas, with left and top presumably tested against 5 in the same way. Every one of these thresholds is wrapped as ((int)(FPanTable.Width - 5)). If Width and Height are integer properties, the cast does nothing. It just adds parentheses and hides the logic, most of all in the long corner conditions.

I plan to drop the casts and compare X and Y directly against Width - 5 and Height - 5. Rewriting the corner conditions more heavily, for example by pulling the edge tests into local booleans, would read better. But it goes beyond a cleanup, so I am keeping the structure and the order of the checks as they are. The one thing I need to confirm across the project is that Width and Height on the panel type are integers. If either is a floating-point value, removing the cast changes the comparison from a truncated threshold to an exact one, and the result could differ at fractional sizes. A panel narrower than 5 pixels gives a negative threshold both before and after, so that case does not change.

A test should check the boundaries. With Width 100 and Height 60, X 95 should give crSizeWE and X 94 should not. X 97 with Y 58 should finish on crSizeNWSE, and the top-right and bottom-left corners should give crSizeNESW. Pressing at X 95 should set FIsBordDroit, and pressing at Y 55 should set FIsBordbas.